The generated C# for IsValidVarName and IsValidVarName2 copies each parameter into a differently named local right away and then uses only the copy. This adds noise and hides what the methods take. The parameters should carry the meaningful names directly, and the behaviour should stay exactly the same.

Right now IsValidVarName takes name, line and tokenIndex and immediately copies them into varName, lineNumber and errorIndex. The rest of the body uses only those locals. IsValidVarName2 does the same thing with name and varName. The copies are pure aliases: Primitive is passed by value, and nothing reads the original parameters after the copy. So renaming each parameter to the name of its local and dropping the local lines leaves the method bodies unchanged.

I could instead keep the parameter names and rewrite every use inside the bodies. But the local names are the more descriptive ones, and keeping them means the long bodies stay as they are. This renames parameters, so any caller that passes arguments by name would break. Callers that pass by position are unaffected, and I probably need to check for named-argument calls. The same cleanup is going into Tokenize, Terminate, ReportError and the Sahla conversion routines, so the whole project becomes consistent. A test should confirm that IsValidVarName and IsValidVarName2 still return the same results for numeric, keyword and valid names.